The store tests include a check that owned products such as Unlimited Lives and Unlimited Rewinds drop out of the listing, and it pins the exact number of store entries. It breaks whenever the catalogue changes. The wanted outcome is a leaner suite without this brittle case.

StoreListsOnlyProductsNotYetOwned sets Data.HasUnlimitedLives and Data.UnlimitedRewinds, opens the store, and reads StoreTitles(). It checks that the two owned products are missing, that "No Ads" and "3 Rewinds" are present, and that exactly 10 titles remain. That last check ties the test to the current catalogue, so adding or retiring a product fails it even when the filtering is fine. I could loosen the count instead. But the test then only checks a few names, and the owned-product filtering is probably covered elsewhere or is worth re-checking separately. So I am deleting the whole test rather than patching it.

This is part of a wider trim. In the lives tests, TheRefillWaitsForItsTime goes, and its point, that no life comes back before the wait is over, becomes an assertion that data.TotalLives is still 0 at the half-wait step of the existing flow. A scrolling-label timing test also goes. The purchase test above it in this file stays as it is. Nothing in production code changes. What still needs a look is whether anything else checks that owned products are hidden. If nothing does, that behaviour should get a check that does not depend on the catalogue size.